Clearing mobile sync errors by type sends the quoted type list under the wrong JSON field name. The back-office service expects it under Types, so the list is not read as the types to clear. The client should send the list under Types, and a test should pin that down.

Today the client's ClearMbSyncErrorTypes posts its body as an anonymous object with a Parameter property that holds the quoted IN list. The service method takes a string named Types. A bare-body WCF JSON call probably binds by member name, so the list is probably not being read as the types. Parameter is already the name of the body that SaveMBSettings and the browser saves post as DataSet text, and the service is gaining a Parameter member on SharedDataRequest to read that. So I rename this one field to Types instead of teaching the service a second meaning for Parameter.

The new test in the client test class uses the FakeService double with a response of {"ClearMbSyncErrorTypesResult":1}. It checks that the result comes back as 1 and that the path is /MobStoreService/ClearMbSyncErrorTypes. It also parses the captured body and checks that Types holds the list exactly, quotes included ('SyncBO2WMS','SyncWMS2BO'). The service splits that text and binds each item as its own parameter, so the client must pass it through unchanged.